Many web test classes each carry their own private copy of a `Value` helper for walking a parsed JSON answer, and several also carry their own `Error` or `Answer` helpers. The copies have drifted: some accept only names, others names and array indices. I want one shared helper that every test class uses, so path handling stays the same everywhere.

Today most test classes declare a private static `Value(object answer, params string[] path)` that casts each step to `Dictionary<string, object>` and indexes by name. A few classes instead take `params object[]`, and for an `int` step they index into `object[]`. Some also define `Error` (the "error"/"message" string) or `Answer` (POST to "/api/" + method, parsed with `WebHost.Parse`). These are duplicates, and they come in two forms. I am moving one helper onto `WebHost` as public statics and adding `using static update.Web.Tests.WebHost;` to each test file, so calls like `Value(answer, "error", "type")` keep compiling without changes.

The shared `Value` has to be the `object[]` form. With that form, string-only calls still bind through the params array, and index paths keep working. I also need to confirm it is public on `WebHost`, along with `Error` and `Answer`, since callers rely on them. Class-local wrappers such as `Items`, `ErrorType` and `Uid` stay as they are. The existing tests are the check: they should compile and pass unchanged, and that includes the paths that mix names and array indices.